The SyncEngine transaction methods (BeginTransaction, CommitTransaction, RollbackTransaction) write their START and FINISH trace lines by passing fixed strings through String.Format. No placeholders are ever filled, so the wrapping is noise. It also invites trouble if someone later adds a brace to one of these messages. I want these trace calls to read as plain literal messages. The text written to the trace output must stay exactly the same.

Right now each transaction method in SyncEngine opens and closes with Trace.WriteLine(String.Format("...")). The argument is a constant with no format items and no arguments, so String.Format just returns the same text. Nothing breaks today, but the call suggests formatting is happening when it isn't. A later edit that puts a literal brace into one of these messages would make String.Format throw FormatException at run time. That would happen inside backup or rollback, which is the worst place for it.

The fix is to pass the literal straight to Trace.WriteLine. Trace.WriteLine has no overload that takes a format string, so the literal goes to its single-string overload. That overload does no formatting, and there is nothing to format anyway. Each message keeps its exact text, including the two spaces after START that line it up with FINISH. That way anyone grepping or reading logs sees no difference. The same cleanup is happening elsewhere in the project alongside this: a redundant string.Format around the "Starting Repository Synchronization" ProcessEventArgs message, a ternary that returned true/false from a comparison, and duplicate assignments. So this fits a general tidy-up and is not a behaviour change.

There are no edge cases: the strings hold no braces, so output before and after is identical. Nothing else in SyncEngine depends on these calls. A test, if any, would only need to capture trace output around a backup/commit/rollback cycle. It should assert that the START and FINISH lines for each method appear with unchanged text.